The test comments in the menu tests begin with short labels such as "F4:" through "F7:". The tests for Othello and the game flow carry "G" labels in the same way. A reader cannot tell from the code what these labels refer to, and they add nothing beyond the sentence that follows. Each comment should simply state, in plain words, what its test checks.

Each [Fact] in MenuTests has a one-line comment. The comment starts with a label and then describes the behaviour. For example, "F4:" sits above CursorWrapsAndOkFiresTheSelectedButton and "F7:" sits above ClicksPassOnOpaquePixelsAndAnEventSystemIsMadeOnce. The same pattern with "G1" to "G3" and "G7" appears in FlowTests and OthelloTests. Nothing in these files explains the labels, so they read as references to something outside the code. They also repeat: two comments are both labelled "G2" and two are both "G7". That makes them useless as unique identifiers.

I am removing the label prefix and capitalising the first word of what remains. The description itself stays word for word, because it already says what the test pins down. I could renumber or expand the labels into a legend, but that only keeps an indirection readers have to look up. It is simpler to let the sentence stand alone. The change is comment-only, so no behaviour moves and no test needs adjusting. The other test files with the same prefixes get the same treatment. I should still grep the rest of the tests for any remaining "F" or "G" prefixes so none are left behind.